Adding a function to a stream that already has all its function slots filled makes the Add button fail with an out-of-range error. The list box also keeps an entry that was never stored. A full stream should reject the add cleanly, log why, and leave the display matching the stored list.

Right now btnAdd_Click appends cbFunction.Text to lstFunction before doing anything else. It then parses the stream and function numbers and writes f into s_f_list[s].f_list at index f_count, which is also the next free slot. The comment says there are 16 slots, and nothing checks the bound. On the seventeenth add the array write throws. By then the list box already shows an item the data never got, so the UI and s_f_list disagree.

I'll compare j against f_list.Length rather than a hard-coded 16, so the guard follows whatever size the array really has. When the stream is full I'll log through OutLog, naming the stream, and return. I'm also moving the lstFunction.Items.Add call after the check, so the list box only shows what is actually stored. Duplicates stay allowed, as the comment says.

A test should fill one stream to capacity and try one more add. It should see no exception, an unchanged f_count, an unchanged lstFunction item count, and the log message.